On the invoices screen, pressing the End button to jump to the last invoice does not show that invoice properly together with its due dates. Either a message pops up or the payment-summary grid does not hold the invoice's due dates. Users rely on this button to check the latest invoice and its payment schedule. The End button should open the last invoice, show its number, and list exactly its own due dates, with no message shown. The SEPA remittance lines probably need the same treatment.

In the typed dataset, the FacturasVenta_Vto table is built with plain columns and no key. Serie, Num_Factura and Linea all allow nulls, and no unique constraint ties them together. The screen behind DeliveryNoteForm2 probably loads the due dates into that table through a Merge or looks rows up with Rows.Find. Without a primary key, a Merge appends rows instead of matching them, and Find throws. Either way the due-date grid shows the wrong rows or an error message appears. Remesas_Lineas_SEPA in DsRemesasSEPA is in the same state, keyed in the database by Num_Remesa and Linea but not in the dataset.

I could set PrimaryKey at runtime in the form's code. But the dataset definition is shared by every screen that uses these tables, so I'd rather declare the key there. I'll add a unique constraint marked as primary key over Serie, Num_Factura and Linea (and over Num_Remesa and Linea for the remittance lines), and make those columns non-nullable. The catch is that any code building new due-date or remittance-line rows must now fill the key columns before adding them. Otherwise it fails on a null or duplicate key. I still need to check those code paths.

The test should be self-contained. It clears the ZZ42 due dates, creates a ZZ42 invoice with the Registro helper, sets its number to 999042 so it is presumably the last one, and inserts two due dates. Then it opens the form, presses tsbUltimo, and asserts three things: no messages appear, Num_Factura shows 999042, and Grid_Resumen_Forma_Pago has exactly two rows.